Most of the economy tests skip the player's real path. They log in in the background, call a network module or UI creator directly to open a view such as the mail list, daily missions, achievements, VIP page, activity page, carnival or store, and then wait on hand-set flags. So they never check that the home page's buttons, the activity page's tabs or the return key actually lead to those views. The tests should instead reach each view the way a player would, starting from the login page and the home page, while still checking the same server replies and results.

Today most tests in the economy suite start with LogInWith or GameStart.LogIn. They then push their view themselves: OpenMailUI, RequestDailyDataFormServer, CreateUI_OnStack with "Mission_Main", "Honor_Main", "Activity_Main" or "Carnival", or a hand-sent Achievement packet. After that they wait on a local bool and add a RunFor(0.5f) or RunFrame so the view can settle. Only the draw test goes through LogInFromTheLoginPage and clicks "Egg_Btn". Because the views are built by hand, nothing checks that the home page's buttons are wired to them. The tests also lean on internals, such as calling OnInitialSetting on Ceremony_MainUI or setting isEnableBroadcast before the achievement records arrive.

I want each test to log in from the login page and tap the matching home button. GameStart will get a TapAtHome that takes a button name and an optional tweak to the login reply, and I'll move PressTheReturnKey out of LoginTests into GameStart so the login reward test can use it. In this file, TapAtHomeWith wraps the item pairs, and a generic View<T> waits for T to be on top of the stack and returns it. That one helper replaces most of the flag-and-find pairs. I'd rather wait for IsOnTop than for FindObjectOfType to be non-null, because a view can exist before it is the top of the stack. Waiting for the top should also make the settling delays unnecessary.

Some views need more than a click. The activity page opens on the barbecue tab, so the month card and grown-up tests click the second child of "Sort_Mask/content". The activities themselves now come in through the login reply's sysActClass instead of setSystemActivitiesList, which tests the real path. Grown-up's take-all becomes a click on "Btn_Allreceive". Its refused reply then checks the packet's rewardIds count of 2, which pins the level-1 rewards better than the old error callback did. The store helper becomes OpenTheStore. It taps "Store_Btn", checks that the list request carries const_StoreID, waits for Store_UIView, and returns the whole list. The products now also need productPromo = "-1", probably because the store rows read that field when they draw.

The login reward test changes the most. With isTodayFristLogin = 0, logging in from the login page should show the new player's 7-day popup. I then send BC_twoMidnightUpdateActivity and press return, which should make the home ask for the activity rewards and then the login rewards. I answer each request by its packet type, so the replies can't go to the wrong request. Then I expect the activity, new-player and loop popups to come to the top one after another, each closed with the return key, ending back on Home_UIView. The reply order and the midnight broadcast's effect are my assumptions, and the run will confirm them. The final same-day check keeps its own flag, now declared locally.

In the other tests the edge cases are small. The mail and daily mission replies are now answered after the button click instead of after a direct call, so the button must send the same requests. The IAP test just opens the store via "Gift_Btn" and keeps its direct module setup. The carnival test still answers on the virtual server without ServerAnswers, so tapping "Carnival_Btn" must itself start the request. The ad cooldown test opens the store with no items and no products.

Each test should still pin the same facts as before: costs, bag amounts, read marks, order, VIP level and the refusal flags. On top of that, it should now prove that the right view comes to the top of the stack from the right button.